On a phone set to Czech (cs-CZ), the station list comes up without the Czech texts. For example, the favourites column header does not read "Oblíbené". Czech users should get their own language, as other supported locales already do.

The advert screen also needs its closing behaviour checked. When it closes, either by the countdown finishing or by a press near the bottom, the shared advert timer should stop running. When the screen is shown without ShowDialog, the last tick should leave it closed and disposed. The tests should cover both the Czech strings and this advert behaviour.

The language choice compares CultureInfo.CurrentCulture.ToString() against a fixed name for each locale. The Czech branch compares against "cz-CZ". The Czech culture name is "cs-CZ", so that branch never matches and jez is never set to "Czech". The fix to the comparison is trivial. What I want is a test that fails without it. I will set the thread's CurrentCulture to cs-CZ, open the list form, and assert that column 1 of listView1 reads "Oblíbené". The original culture goes back in a finally block, so a failure cannot leak the culture into later tests.

The advert screen, NorteTro.close, uses static state: the counter i and the timer atimers. Today the OpenAdvert helper always cancels FormClosing. That mimics ShowDialog, where Close only ends the dialog, but it means no test ever sees the form really close. I will give the helper a modal parameter that defaults to true, so existing callers keep their current behaviour. With modal set to false, the close is still counted but not cancelled. For that case the test sets i to 1, raises timer1_Tick once, and asserts that the form is disposed.

For the timer, the existing countdown test and the bottom-press test both gain the same check. Because atimers is static and other tests may have left it in any state, each test sets atimers.Enabled to true just before the closing tick or press. After the single close, it asserts that Enabled is false. I still need to look at timer1_Tick and the press handler in close to see whether they switch atimers off before calling Close. If they do not, that has to be added, and it must happen on both paths. The press test keeps asserting that DeviceLog is empty, so stopping the timer must not launch anything.

The other changes in the project are not what these tests pin down: closing the stream readers, guarding the missing radioopen.xml on a first start without a connection, and disposing bitmaps. These tests cover the locale name, the timer being stopped on either close path, and the non-modal screen actually going away.